In ScrollTexture, the field that holds the shader property ID for "_MainTex" is named as if it were only for the offset. The Awake code also uses it for the texture scale when setAspect is enabled, so the name misleads readers. Rename it to reflect that it identifies the main texture. Behaviour must not change.

Awake caches Shader.PropertyToID("_MainTex") in a private int named _offsetID. When setAspect is on, that ID is used with GetTextureScale and SetTextureScale to stretch the X scale by the screen aspect ratio. The update method then uses the same ID with SetTextureOffset to scroll the texture. The comment in Awake already notes that the main texture ID serves both offset and scale. The field name contradicts that, so someone reading the scale code could think the wrong property is being used.

I'm renaming the field to _mainTexID and updating every reference: the assignment, the two scale calls, and the offset call. Splitting it into two separate IDs would be wrong, because both calls must target the same "_MainTex" property. The field is private, so nothing outside the class should depend on the name. There is no behaviour to test beyond checking that the scroll and aspect scaling still look the same after the rename.